The mzXML reader sometimes returns wrong peaks and wrong scan metadata. When the base64 peak stream hands back a chunk whose length is not a whole number of mass/intensity pairs, the leftover bytes are lost and every following value comes out shifted. A peaks block that ends partway through a pair can also make the reader use bytes past the real data. On top of that, a scan picks up values such as scan type or precursor from the scan before it. A `dataProcessing` element with no `centroided` attribute also wipes out what is already known. Each scan should stand on its own and decode exactly.

Right now `ReadFloatPeaks` and `ReadDoublePeaks` call `base64Reader.Read` into the start of `buffer` on every pass. They walk the values in pairs, with the bound `j < bytesRead / 4` (or `/ 8` for doubles) and a step of 2. Two things go wrong. First, a stream is free to return any number of bytes, so a chunk can end mid-value or mid-pair. Whatever is left over is overwritten by the next read, which puts all later values out of alignment. Second, the loop touches both `j` and the next index, but the bound only checks `j`. If the valid data holds an odd number of values, the final step reads a value from stale buffer content.

My fix is to carry the tail forward. I'll track `bytesInBuffer`, read into the space after any leftover bytes, and decode only complete pairs by testing `j + 1 < bytesInBuffer / 4` (or `/ 8`). After that I'll move the incomplete remainder, `bytesInBuffer % 8` (or `% 16`), to the front of the buffer with `Buffer.BlockCopy`. The code offers another route: keep reading until a chunk is pair-aligned. That needs an inner loop and still has to deal with end-of-stream. Carrying the remainder is smaller and behaves the same for the float and double paths. If the stream ends with a partial pair left over, those bytes are simply not decoded. The `n < masses.Length` guard still stops decoding once `peaksCount` is reached. This approach depends on `buffer` holding comfortably more than 16 bytes, and I should confirm how it is allocated.

The metadata bugs live in the reader loop. On `scan`, the code fills in fields on the existing `currentScanAttributes` and never starts a fresh one. Any attribute or child element a scan leaves out therefore keeps the previous scan's value. I'll create a new `ScanAttributes` at every `scan` element. For `dataProcessing`, the fallback passed to `CheckCentroidedAttribute` is `ProfiledOrCentroided.NotFound`. If that second argument is the fallback for a missing attribute, which seems likely, I'll pass the current `profiledOrCentroided` value instead so it survives.

The test should use several consecutive scans. The first carries `scanType`, `centroided` and a single peak. The second carries a precursor and two peaks. The third has no precursor, and its peaks block holds three floats while `peaksCount` is 2. The assertions should show that the later scans inherit none of the first scan's type or centroid flag, nor the second scan's precursor, since the third scan's precursor should come out as NaN. They should also show that the third scan's incomplete trailing pair is not decoded into a real peak.